The deposit statement export has three problems. If the account lookup fails, for example when a start date is earlier than SQL Server can store, the error is hidden and the report fails later or comes out empty, instead of reporting the real database error for both PDF and Excel. Every Excel export also leaves a "ReportData.core.xls" debug file on disk, and hands back a stream that is already closed. Finally, a total row with no amount crashes, and totals are not rounded to the decimal-point format. All three should be fixed.

The account-loading code catches every exception and sets `accountsList` to null. A data-layer failure therefore never reaches the caller. Whatever runs next gets a null list and fails in its own way, or quietly produces a wrong report, and the cause is lost. The handler should rethrow instead. I'll keep the plain `throw` so the stack trace stays intact, rather than removing the try block, in case someone later wants to add logging there. A clear trigger is a `StartDate` of 1700. That is below the SqlDateTime range, so the data layer should raise a `SqlTypeException`. A test can check that `CreatePDF` and `CreateExcel` both throw that exact type. This pins the behaviour for both formats and not only one.

`GetExcelDataAsMemoryStream` always writes the workbook to "ReportData.core.xls" in the working directory. It then writes into a `MemoryStream` inside a `using` block and returns it, so the caller receives a disposed stream. `ToArray` still works on it, which is probably why the existing test passes, but seeking or reading does not. I'll only write the debug file when `HttpContext.Current.IsDebuggingEnabled` is true. That keeps the diagnostic aid in development without adding a new setting. I also still need to check how this behaves when there is no HTTP context, as in tests. The memory stream must not be disposed; the caller owns it. The Excel test should delete the file first and assert it is not recreated. It should then rewind the returned stream and read the workbook from it directly, instead of using `ToArray`. That proves the stream is still usable.

In `GenerateRowTotal`, `totalAmount` is a string passed straight into `String.Format` with `_decimalPointFormat`. A numeric format specifier has no effect on a string, so nothing is rounded. `Convert.ToDouble` then parses the raw text, which fails when the amount is empty or missing. I'll return an empty string cell when `totalAmount` is null or empty. Otherwise I'll convert to decimal first so the format really applies, then to double for the cell value.

A test can call `GenerateRowTotal` on a fresh sheet. It should check that "1234.567" becomes 1234.57, which matches what the format probably produces. It should also check that calling it without an amount leaves an empty string in the second column.